In the card browser, opening a card's detail currently shows only the local card data that the browser already holds. The detail view should show the server's full detail for that card. This matters because the local entry probably lacks fields that only the server has, so players see incomplete or stale information.

Right now OnDetail sends "module_card_detail" straight away with the browser's own `card` object, which is the DeckItemVO-derived item the module was opened with. Nothing goes to the server, so the detail screen gets whatever is cached locally. I want the browser to ask CardProxy for the card's detail by `card.id`. It should open the detail module only when the answer comes back, the same way lock toggling already goes through CardProxy and a "toogleCardLockOk" reply.

The mediator therefore has to register interest in "getCardDetailOk" and handle it. The body should be a CardDetailVO. I only forward `detailVO.detail` when the cast works, `success` is true, `detail` is not null, and the browser is still active. The isActive check stops a late reply from popping a detail screen after the user has left the browser. On failure nothing opens. A test should confirm that OnDetail triggers the proxy call, and that "module_card_detail" carries the server detail only when all those conditions hold. I still need to confirm that GetCardDetail exists on CardProxy and sends "getCardDetailOk".